The Tax600 forms, Cal600e among them, still derive from the old NEOIC_FORM base and carry using directives for namespaces such as MelraNia.Taxtio, MelraNia.Com and Neoic.Style1. All forms should move to the LANNELIO_FORM base so the project builds against one common form base.

Cal600e is a partial class spread over several files, and every part declares NEOIC_FORM as its base. Some parts write it as MelraNia.Common.NEOIC_FORM and others write it bare, relying on the MelraNia.Common using. C# lets partial parts that name a base class disagree only if they resolve to the same type. So every part has to switch to LANNELIO_FORM together. In this part I change the base to the unqualified LANNELIO_FORM, which resolves through the using MelraNia.Common that stays. I also drop the usings for MelraNia.Taxtio, MelraNia.Com and Neoic.Style1. They probably belong to the old base's assemblies, and nothing in this part should still need them, though that needs a compile check.

Other forms get the same base swap: Men600, CList03, RegisterUser, PostView2 and more. The build is the main test. Beyond that, I want a smoke test that opens Cal600e and checks that it still initializes and renders the way it did on the old base.